Reading each display's current position and settings does not work reliably. The DEVMODE passed to EnumDisplaySettings is left unfilled, so the call can fail or return nothing useful. Layout handling for the primary display and the other displays needs correct current-mode data.

DisplayUtil creates a fresh DEVMODE for the primary display and another for each further display. It passes each one to EnumDisplaySettings with mode -1 (ENUM_CURRENT_SETTINGS) to read the current mode, including position. The struct's own doc comment says dmSize is left zero. EnumDisplaySettings needs dmSize set to the size of the structure the caller passes, so with zero it probably fails. The return value is ignored, so the position then stays at zero and the relative layout is computed from garbage.

I will set dmSize to Marshal.SizeOf<DEVMODE>() right after each DEVMODE is constructed, at both call sites. The size only matches the wide struct layout if the imports marshal as Unicode. That is why EnumDisplaySettings and ChangeDisplaySettingsEx also get CharSet.Unicode, and the dmSize doc comment has to change to match. A test should check that the call returns true and that a non-primary display reports its real position.